On the tactic map, the prisoner a newly revealed room may hold is placed on the room's last tile. It should stand on the room's first tile instead. A prisoner that is rescued also vanishes from the map, so the mission can no longer count or show it. Rescued prisoners should stay on the map as rescued, and it should be possible to place a prisoner that is already marked rescued. Also, the mission sheet on this map class should no longer be a serialized inspector field.

Right now `RevealRoom` adds the room's tiles to `_tilemap`. Then, when `spawnPrisoners` is set, a prisoner spawn exists and the room has nodes, it asks `_prisonerSpawn.CanSpawnPOW(this)`. If the answer is yes, it spawns the POW at `nodes[nodes.Count - 1].Position`, which is the room's last tile. I am moving that to `nodes[0].Position`. The existing `nodes.Count == 0` guard already covers an empty room, so indexing 0 is safe. The doc comment on `RevealRoom` should also say "first tile" so it matches.

The bigger need is the rescued state. `PrisonerInstance.Rescue` used to destroy the prisoner's GameObject. I am changing it to set `Rescued` and keep the object, so the mission keeps counting the prisoner and views can list it as rescued or held. To bring a prisoner back in an already-rescued state, `Init` takes an optional `rescued` flag. `SpawnPrisoner` passes it through as a defaulted parameter. A default of false keeps every existing caller, including `RevealRoom`, working unchanged. The other choice would be a second method that rescues right after spawning, but that would run the rescue sound, and an `Init` flag avoids that.

`_mission` stops being a `[SerializeField]` and becomes a plain private field next to `_tilemap`. Whatever sets it at runtime still needs a look, and so do scenes or prefabs that held a value for it. Callers that assumed rescued prisoners disappear, such as tile occupancy or code that searches for prisoners to rescue, probably need checking, because `Rescued` prisoners now stay in the hierarchy. Tests should pin three things: a revealed room's POW sits on the room's first node, `SpawnPrisoner` with `rescued` true gives `Rescued == true`, and a rescued prisoner still exists after `Rescue`.